The reader-to-entity mapping code throughout ReportManager converts column values through a catch-all `Pub` helper whose method names (`ConvertToLong`, `ConvertToString`, `ConvertToBool`) say little about the result. Column conversion should go through one dedicated converter whose names state the target type and, for strings, what a null column becomes. That makes each mapping line read correctly without opening the helper.

This mapping method fills ID, Priority, TopicID and DataTypeID through `Pub.ConvertToLong` with a default of 0. It fills Name and Field through `Pub.ConvertToString`, and IsHidden and ShowMark through `Pub.ConvertToBool`. The same pattern repeats in the other entity classes' reader methods. I am moving every one of these calls to `ValueConverter`: `ToInt64` keeps the explicit 0 default, `ToStringOrEmpty` names the empty-string result, and `ToBool` replaces `ConvertToBool`. This is meant to be a rename with no change in behaviour. I still need to check the `Pub` implementations so that null and DBNull handling, and the fallback for values that cannot be parsed, match exactly.

I could leave `Pub` and only rename its methods in place, but a converter class of its own gives these helpers one clear home. The hand-written DBNull checks for Icon, GroupID and Priority in one sibling class stay as they are. Callers elsewhere need the same sweep. Tests should cover DBNull, null, numeric strings and booleans for each converter, and confirm the results match the old `Pub` methods.